The generated datasheet reports several values wrongly. The tube-side calculated pressure drop is printed with the shell-side unit, so it is mislabelled whenever the two sides use different pressure units. Design mode always prints the baffle spacing typed in the override box, even when the user has not chosen to override and the program's calculated spacing applies. In rating mode, the tube-side coefficient and the baffle cut are taken from the wrong controls. The datasheet must match what the design and rating screens actually show. The summary export has the same problems and should agree with the datasheet.

The datasheet module builds one ReportParameter per field from controls on the Design1Steps and rate forms. Most values are joined to their unit with a space. In design mode, "tpressurecalc" takes its number from T_TotalPRessureDropLabel but its unit from S_TotalPressureDropLabelUnitLabel, which is the shell-side unit label. This looks like a copy from the "spressurecalc" line just above it. If the user picks different pressure units for the two sides, the tube-side drop is printed with the wrong unit. The fix is to use T_TotalPRessureDropUnitLabel, the tube-side unit label, so each side is labelled consistently.

"bafflespacing" always reads BaffleSpacingTextbox. But Design1Steps has ChecktoChangeCheckbox, and the spacing that actually applies depends on it. When the box is checked, the user's entry in the textbox is used. When it is unchecked, the calculated value in CalcBaffleSpacingLabel applies. Today an unchecked box can still print a stale or empty textbox value. I'll choose the source inline with the checkbox state. The unit still comes from the shared BaffleSpacingUnit value, as the existing comment says, so only the number changes.

In rating mode, "tcoefficient" reads rate.T_CalcualteHiLabel. The value that belongs here is probably the one in HeatTransferCoeff_hi_Label, which matches how "scoefficient" reads a computed label. The odd spelling of the current name makes it unclear what that label holds, so I'll confirm on the rate form that HeatTransferCoeff_hi_Label is the one updated with the tube-side film coefficient. Similarly, "cut" reads rate.BuffleCutLabel and appends "%". That label is probably a caption rather than the entered value. The user's baffle cut lives in BaffleCutTextbox, so I'll read from that and keep the appended percent sign, as the comment describes for rating mode.

I'll leave the "buffletype" parameter name alone. The comment warns that it must match the report definition exactly. I won't rename any report parameters, since only the data sources are wrong. The summary export module has the same mistakes: the tube pressure-drop unit, the baffle spacing source, and, in rating mode, a tube inner-diameter unit that reads T_IDUnitLabel beside T_DITextbox instead of T_DIUnitLabel. I'll fix those at the same time so the spreadsheet and the datasheet agree.

For edge cases, if the checkbox is unchecked before any calculation has run, CalcBaffleSpacingLabel may be empty or hold placeholder text, and the datasheet will print just that and the unit. That still reflects the screen, which is better than printing an override the user didn't choose. If BaffleCutTextbox is empty in rating mode, the output is a bare "%". That matches the existing pattern of passing through whatever the control holds, so I won't add validation here.

A test should set different shell and tube pressure units and check that "tpressurecalc" carries the tube unit. It should produce the design datasheet with the override box checked and then unchecked, with different values in the textbox and the calculated label, and check that the right one appears. In rating mode it should check that "tcoefficient" matches the value displayed for the tube-side coefficient, and that "cut" is the entered cut followed by "%". The same assertions should be run against the summary export cells.